Modal dialogs opened from the aggregation plugin's list screen are never disposed after they close. Each opening leaks window handles and other resources until the garbage collector happens to run. Every modal form these handlers create should be released as soon as the dialog closes.

Several click handlers in this form create a dialog with new, such as Form新規条件, Form集計条件フォルダ移動 and the condition-editing form. They set fields like mm集計 and skMng, call ShowDialog(this), and then let the reference go. A form shown with ShowDialog is not disposed when it closes. Only Close on a modeless form does that. So each opening leaves the form, its controls and its handles waiting for finalization. The fix is to dispose each dialog deterministically once the result has been read.

Where the variable is declared right before use, I can write a using declaration. Where the form is created and then configured across several lines before ShowDialog, a using (frm) statement around the if block keeps the existing setup code as it is and still covers the dialog. The handlers read their results inside the OK branch, so disposing afterward should be fine. I still need to check that no handler reads dialog properties after its scope ends. The same leak exists in at least one other form that opens Form集計条件フォルダ移動, so that form needs the same treatment. A test should confirm that the dialog's IsDisposed is true after it returns.